The alarm model's save-dictionary code casts values it already holds as IProperty or IPropertyObject to IDictionarySerializer before calling GetSaveDictionary. The casts add noise and hide what the types really offer. Serialization should read cleanly with these casts gone, and the saved output must stay exactly the same.

When this file builds the save map, it walks Properties where the value is non-null and walks PropertyObjects. In each case it casts the item to IDictionarySerializer before calling GetSaveDictionary, and a binding property's Value gets the same treatment. These casts are probably leftovers from before IProperty, IPropertyObject and the value type exposed GetSaveDictionary directly. That needs confirming on the interfaces, because if any of them lacks the member the direct calls won't compile. Dropping the casts also means a runtime InvalidCastException is no longer possible; the compiler checks the call instead.

The same cleanup belongs in the sibling alarm models and the resource and target services. Those files have redundant IProjectLocationService casts, object casts on table keys and a bool cast on BoolValue.Value. Behaviour should not change at all. A test should check that the saved dictionaries still include Name, Value, Properties and Children exactly as before, and still skip properties whose value is null.